In ATFO's image-image mode, choosing the Easy level leads into training with a "no more pictures" message and no game to play, even when the image server has plenty of images. The easy levels should get pictures in image-image mode just as the other modes do, so the mode can actually be trained.

In ATFOTrainingSceneScript, for diffInd below 2 in amImageImage mode, the code asks the pool for ObdaRo.ImageLabelStatus.WithoutCompleteLabels. For diffInd equal to 2 in the same mode it asks for All. In image-image mode the label status only describes how labels are printed, either no text or switching between image and text. It was never meant to decide which images qualify. Because the pool treats WithoutCompleteLabels as a filter, a pool whose images all carry complete labels gives nothing back, so the easy level ends in "no more pictures". A TrainingRulesTests case even relies on this, with the comment "image-image finds no picture without labels".

I could simply pass All. But I would rather keep the intent readable, so I am adding WithoutText and SwitchBetweenImageOrText as enum members equal to All. The pool then draws from every image set without its own code changing. Because they are aliases, any switch over ImageLabelStatus that lists them next to All would clash, and that probably needs a look. The TrainingRulesTests case still needs a route to the no-pictures path, so it should set ATFODataSaver.instance.imgPool to an EmptyPool instead of relying on the image-image toggle. A new test should select ImageImage and Easy, reach ATFOTrainingScene, and check that the mode is amImageImage and that messagePanel does not contain "no more pictures". It should then click the item at correctIndex and expect GamePoints to be 8.